The data cleanup in the system maintenance window removes old takeaway orders and old product promotions. It probably leaves their detail rows behind, though: the discount rows of a takeaway order and the time rows of a promotion. Over time the database fills with orphaned detail rows that belong to nothing. When an old order or promotion is purged, its detail rows should go with it. Detail rows of recent orders and promotions, which stay, must be kept. This keeps the database small and consistent.

The cleanup routine behind the maintenance window works table by table. It deletes rows older than the configured number of effective days, and the existing test checks this against synced and unsynced rows. Takeaway order headers are aged by ORDER_START_TIME and promotions by THRU_DATE. Their child tables, TAKEAWAY_ORDER_DISCOUNT and PRODUCT_PROMO_TIME, carry no date of their own. They link to the parent only through PLAT_ORDER_ID and PRODUCT_PROMO_ID. A purge based purely on dates can never reach them, which is probably why they pile up.

I mean to delete each child by key against the parent rows being purged. That means removing the children whose key matches an expired header or promotion, before the parent rows themselves go. The order matters, because once the parent is gone the age information is lost. The other choice is to sweep every child whose key no longer appears in the parent table. It is simpler, but it would also remove detail rows that were inserted before their header, or that belong to data kept elsewhere. That is wider than the task asks for. Tying the child delete to the same age condition keeps the two purges in step.

The test should start from empty tables, so counts are exact. It should seed one pair of parent and child rows aged 0 days and one aged 30 days for both orders and promotions. After the cleanup runs, it checks two things. When effectiveDays is positive, exactly one child row remains in each child table, and it is the one keyed 't0' or 'p0'. When effectiveDays is not positive, none remain. That shows both that old children are removed and that recent ones survive, rather than only counting rows.